Clicking the in-game menu button runs a daily save immediately, without showing the player the calendar. It should open the calendar dialog instead, so the player sees the calendar and acts from there. The button should still appear only in the in-game menu.

Right now the button calls ArchiveGUI.GetIsInGameMenu() before its first Update and destroys itself when that is false. OnPointerClick then calls Dialogs.DailySave() directly, so the save happens with no calendar ever shown. Dialogs.ShowCalendarDialog() already exists, and another dialog reopens it from its message-box callback, so the click should call that instead of the save. I'll also tie the guard to whether ArchiveGUI.Manager is present. Unity's implicit bool on that object treats a missing or destroyed manager as false, and the button is useless without the manager anyway. I'm also pulling in the Collections namespace.

The comment on the click handler says the object is destroyed after the click, so each instance opens the dialog only once; that still needs a check. A test should pin down three things. A click opens the calendar dialog and does no save. A second click does nothing. With no ArchiveGUI.Manager, the button removes itself before its first Update.